The mail sender in Migrate.Library.Mail never releases its SMTP client. Every call to Send leaves an undisposed client behind, whether sending succeeds or fails, so connections and sockets may pile up over many sends. Each attempt should free its client before returning.

Right now Send creates a MailKit SmtpClient as a local inside the try block, sets its Timeout, connects with the chosen SecureSocketOptions, and goes on from there. Nothing disposes that client. On failure the catch block writes ex.ToString() into error and returns false, and the client is simply abandoned. I should check whether the success path disconnects anywhere. Either way, the object is never disposed on any path, so its socket and stream stay open until the garbage collector gets to them.

I'll declare the client as null before the try, assign it inside, and add a finally that calls client?.Dispose(). The null check matters because the NetworkCredential setup or the options selection could throw before the client exists. A using block would be neater, but the client is created partway through the try, after other work, and the catch still has to run. A finally covers every exit: success, the early-return error path, and exceptions thrown by Connect itself. The MailKit wrapper elsewhere gets a matching fix so it disconnects when Connect or Send throws. A test should confirm that a failed Connect still returns false with error filled in and does not throw a NullReferenceException out of finally.